The game's hiscore service address is fixed at compile time, and the friend-hiscore request repeats that address inline. Running the game under a host harness needs to point it at a different or local server, chosen on the command line or through an environment variable, without rebuilding.

ServiceController holds the endpoint in a private const SERVICE_URL, so nothing outside the class can change it. The friend-hiscore request doesn't even use that constant. It builds its URL from its own hardcoded copy of the address plus the request query. Even if I changed the constant, that request would still go to the old address. The host entry point now reads a server from an argument or from GAME_SERVICE_URL and needs somewhere to write it before any scene loads.

The simplest fix is to make SERVICE_URL a public static string that keeps the same default and to build the friend-hiscore URL from it. A setter method or config file would be more ceremony than a single override at startup needs. SECRET_KEY stays private const. I still need to check the other request methods for inline copies of the address. A test should set SERVICE_URL and confirm that the get-friend-hiscore request goes to the new base with its query intact, and that the default applies when nothing is set.